Saving the player's account and deck/inventory to the server is written out as the same two server calls in several places: combat victory, reward picking, the new-item panel and the collection test code. The save should live in one place on the account, so every caller saves the same way and reward screens stop depending on the combat object.

Right now Combate.Salvar calls Conta.conta.SetContaServer followed by SetDeckInventoryServer. Combate uses it directly on victory and passes it as the callback to SetPainelNewItem for first-clear loot. Panel_PickRewards reaches into Combate.combate.Salvar for its callback. UI_Manager's salvar branch and the code after the collection test loop in Conta repeat the same pair of calls inline. Since what gets saved is account state, the method belongs on Conta. Leaving it on Combate keeps reward picking tied to a combat singleton that may not be the right owner. I'll add Salvar to Conta and point every caller at Conta.conta.Salvar.

The behaviour should stay the same: account first, then deck/inventory, with the same number of calls at each site. A victory with a first clear still saves once directly and again through the panel callback. I'm not changing that here. Once the move is done I'll drop Combate.Salvar. A test should check that a victory and a reward pick each send both server requests, in order.